In demo mode, channel B's generated square wave does not start at its level. The first few filtered samples ramp up from zero, which shows at the fastest time base with the whole screen pretriggered. Channel B should stay at its normal amplitude from the first sample.

In this part of the code, the smoothing filter for channel B runs over a fresh TimeSignalB array that is all zeros. The loop starts at n = 1 and reads TimeSignalB[n - 1], so element 1 is computed from a zero starting value. Only after the loop does the code copy TempValueB[0] into element 0, and by then it has no effect on the later samples. Because tr is a fraction, the output takes several samples to climb toward the real level. I am moving the seeding of element 0 to before the loop, so the recursion starts from the first generated value. I prefer this to starting the loop at 0 with a special case, since it keeps the recursion as it is.

Channel A's generation probably needs a look for the same pattern. The test should capture with time range 1 and pretrigger 4095, using the extended DemoCapture helper. It should assert that every DataB value stays within a band around the centre (1700 to 2400), with no dip toward zero.